The half-hint dialog turns a fractional hour count into hours and minutes using a hand-typed tick constant. That number is easy to mistype and hard to check at a glance. The conversion should visibly rely on the framework's own hour length, with 2.5 still becoming 2 h 30 min.

In Close, HalfHintDialog casts _halfHintTime to double and multiplies it by the literal 36000000000d. It builds a TimeSpan from those ticks and passes time.Hours and time.Minutes to SkillData.AddHintHalfTime. The literal does equal one hour in ticks, so the result is right today. The only way to confirm that, though, is to count zeros, and the comment repeats the number. I'll use TimeSpan.TicksPerHour so the meaning carries itself, and reword the comment to say why the math stays in double. I cast TicksPerHour to double, not _halfHintTime to long, because a long conversion first would drop the fraction and turn 2.5 into 2 h.

Casting to long after the multiply truncates, so any rounding in the input shows up as a lost minute. Also, time.Hours is only the hour component. A value of a day or more would need a look. A test should pin 2.5 to 2 h 30 min and 0.5 to 0 h 30 min.